Two problems in reception capture need fixing. First, when Android rebuilds the general-data and photos tabs for a VIN whose stored reception has since been deleted, the tabs should still open instead of failing, and the general tab should still show that VIN. Second, a unit that arrives with no colour, where no colour is chosen in the spinner, must be saved with an empty colour. It must not inherit any earlier colour, such as the one picked on the previous unit. Wrong colours on saved receptions are data errors that operators do not notice.

The photos tab's Init looks up the reception by the current VIN and the logged-in user, then calls EnableOnTypeOfInspection(reception.TypeOfInspection) with no catch. If the reception row is gone, that dereference throws. It can be gone because it was deleted while the page was rebuilt. I will make that call null-tolerant and pass 0 for a missing reception. That takes the existing path for an unlisted type, where no image lists are created and no taps are handled. This reuses behaviour the switch already has and adds no special case. The general-data tab also needs a look, to confirm it builds without a reception and still fills vin_Editext from the configured VIN.

On save, the general tab currently sets reception.Color to the spinner choice when one exists and otherwise keeps reception.Color. So "no choice" can carry forward a colour that does not belong to this unit. The rule I want is plain: with no choice, the saved colour is "". Keeping the stored value looks convenient, but it is exactly how a stale colour survives.

The existing colour test assumed the Jetta kept its own stored "AZUL MARINO". It must now blank the Jetta's colour in the test backend and expect ("", 20f) after a colour is picked on the Versa first. A new test starts on the Versa and deletes its reception. It then attaches fresh Tab_generales and Tab_directorio_fragment instances to the viewpager. It asserts that the VIN text reads the Versa's VIN and that the photos fragment has a view.